A field in this task-runner class holds a `Template`, but it is named `_workerProcess`. That suggests it holds the running worker process, which confuses anyone reading the launch and cleanup code next to the real `Process` field. Please give it a name that matches what it actually holds, with no change in behaviour.

The class keeps a `Process _process` for the live child process and, separately, a `Template` that is either passed into the constructor or created on demand when `info.RunIn == RunIn.NewProcess`. That `Template` is stored in a field called `_workerProcess`. It is read in `Start` to get the executable via `FileName` for `ProcessStarter`, and it is disposed during cleanup only when `_ownsTemplate` is true. Having `_process` and `_workerProcess` side by side makes the template look like a second process handle. That makes the ownership and dispose logic harder to reason about than it should be.

I'll rename the field to `_template`, which matches the constructor parameter and the `_ownsTemplate` flag. The field is private, so the uses to update are the declaration, the constructor assignment and null check, `Start`, and the dispose block. I still want to search the rest of the class and any partial declarations for other references before relying on the compiler alone. Behaviour must not change. The null fallback, the ownership check and disposal stay exactly as they are. Existing tests covering start and dispose with and without a supplied template should pass unchanged. No new test is needed for a pure rename.